The picker tests feed keys through a loop that the tests pump themselves. The real program instead runs the message loops of Application.Run and ShowDialog, and on Mono those loops hand keys to an open dropdown. A picker can therefore pass every test and still take the wrong row, or none, when a user presses Enter.

I want two kinds of coverage. The first is a full pass from adding a currency in the currency settings to saving a customer whose pickers were filled by typing. The second checks that Enter takes the first match inside a modal dialog's own loop.

Today the keyboard helper's Press fakes each key with XTest, taking keysym to keycode, then a press and a release, then XSync. It calls Pump after every key and again at the end. So every key event in the existing tests is dispatched by the tests' own pumping and never by the loop the program really runs. The comment I want to put in the test explains the difference: on Mono, Application.Run's loop and ShowDialog's hand keys to an open dropdown, while the DoEvents path does not. That gap is exactly where a combo's Enter handling could go wrong without any test noticing.

To reach the real loop, I have to be able to fake a key without pumping afterwards. I'll split the XTest part of Press into its own internal helper that presses and releases one key and leaves dispatch to whichever loop is running. Press keeps its behaviour by calling that helper and then Pump as before. Calling Press from inside the dialog would not work, because its pumping would consume the events and the test would be back on the DoEvents path.

The modal test builds a MyComBox over a small table of KG/千克 and T/吨. It sets DisplayField to "code,name", SetColName to "name" and SetFilterCol to "code,name", with IsExists false. The combo goes on a plain Form. A Timer with an interval of 200 ms, started from the Shown handler after the form is activated and the combo focused, sends "k" and then "Return". On the following tick it closes the dialog. Because the Timer is the only driver, every key arrives while ShowDialog's loop is in control. After the dialog closes, the combo's text should be "千克".

The end-to-end test follows the path a user takes. It opens FrmCurSet, presses modify and add, types a new code and saves. Calling GetCur afterwards should list exactly one currency with that name. The code needs to be unique and must be typeable as individual keysyms. I'll take the digits of Unique, shift them into letters starting from 'k', and prefix 'x', so the code is letters only. Then the test opens FrmCsList and adds a customer. It focuses cstyper, currency, WeightUnit and Datetype in turn and types into each, ending with Return. The expected picks are "0" → "01", the new code → itself, "k" → "KG" and "a" → "A".

Some fields have no picker behaviour to exercise. The test fills csname and fullname directly, ticks ifcs and saves. It then reads the first row of MySet. Both MasterForms.Messages and Errors should be empty, so a save that was silently rejected shows up as a failure and not as a confusing row mismatch.

Cleanup matters because the currency has no sort number and would otherwise be left in the shared data. At the end of the test I'll delete it from credit_currency by curcode, using a parameter, and call GetCur again so later tests see the original base data. The assertions should pin down the stored values of all four picker fields and the modal combo's final text. They should not pin down the intermediate dropdown state, which differs between loops.